An NPPES registry search fails to deserialize when a provider's number or epoch timestamps exceed the range of a 32-bit int. This happens with ten-digit provider numbers above int.MaxValue and with millisecond epochs. Such results should deserialize into the response objects so lookups like number 2198765432 succeed.

The Result class declares created_epoch, last_updated_epoch and number as int. Its own doc comment already notes that a registry value above int.MaxValue fails deserialization. Provider numbers are ten digits, and a value like 2198765432 overflows int. Epoch fields given in milliseconds overflow too. So JsonConvert throws on the whole response rather than on one field. I'm widening all three to long and not switching to string. Callers compare these as numbers, the way the existing test does, and long covers any ten-digit value and realistic millisecond epochs. The comment needs rewriting to describe the class and the long types.

Other code that reads these properties into int variables probably needs a look, since it will no longer compile or will need a cast. The test's expected array has to become long[] so Assert.Equal still matches the sequence type. The test should add a provider whose number is above int.MaxValue, look it up by number, and assert the deserialized number equals 2198765432L. The existing two-result name search should keep passing.